The credentials prompt in the common dialogs utility defines its own private wrapper for turning a native owner handle into an IWin32Window. The project should use one shared wrapper for this instead of duplicate per-dialog copies, so owner-handle handling stays consistent across dialogs.

Right now the dialog takes an IntPtr owner, and when it is non-zero it wraps it in a nested private class, OwnerWindow, which just stores the handle and exposes it through IWin32Window.Handle. It then passes that to form.ShowDialog; when the handle is IntPtr.Zero it passes null, so the form shows with no explicit owner. Other dialogs probably need the same wrapping, so a single shared WindowWrapper type is the better home for it. I'll switch this call site to new WindowWrapper(owner) and delete the nested class.

The zero-handle check stays where it is, so the null-owner path is unchanged. I still need to check that WindowWrapper exists and can be reached from this namespace, and that its constructor takes an IntPtr and returns it unchanged from Handle. A test should confirm that the dialog's owner is the given handle when one is passed, and that there is no owner when the handle is zero.